Saving the second or third attachment of a post-project subsidy record stores the wrong value: the fj2 and fj3 columns receive the first attachment instead. Each attachment slot should persist its own value, so that records keep their distinct attachments and do not silently overwrite them.

The two update methods in the afterpj data access code each run a single-column update. One runs "update afterpj set fj2=@fj2 where id=@id", the other does the same for fj3. Both bind their parameter to afterpjmodel.Fj1. The SQL text is correct, but every call writes the model's first attachment into the second or third column. The whole bug is a copy-paste slip in the parameter value. The fix is to bind @fj2 to Fj2 and @fj3 to Fj3. The statements, the @id binding and the ExecuteNonQuery call stay as they are. I don't need to touch the SQL or merge the methods into a general one, since the callers probably rely on these separate entry points.

A test should seed an afterpj row and set Fj1, Fj2 and Fj3 to three distinct values. It should call the fj2 and fj3 updates, then read the row back. It should assert that fj2 and fj3 hold their own values and that fj1 is left untouched. It is also worth checking the sibling update methods in this file for the same slip.